ReadImg opens the package file with a FileStream and BinaryReader and closes them only after the read loop completes. If anything in the loop throws, the handles stay open. That can happen when a record header fails to convert, when ReadBytes is given a bad length, or when the extracted image cannot be written. The package file then stays locked, so the user cannot delete, rename or reopen it until the process exits or the finalizer runs. The file must be released on every path, including when extraction fails partway through.

Today ReadImg creates a FileStream and a BinaryReader, loops over the data, and calls br.Close() and fs.Close() after the while loop. Several calls inside the loop can throw. BytesToStruct may fail on a malformed header. br.ReadBytes(head.Length) receives a length taken straight from the file. Path.Combine may reject a bad head.Name, and File.WriteAllBytes may hit an IO error. Any of these exits the method before the Close calls run, so the OS handle stays open and the source file stays locked. The early break for a truncated header already reaches the Close calls, so that path is not the problem.

I'll wrap both objects in nested using statements so disposal happens on every exit path. A try/finally would also work, but using is shorter and matches what I'm doing to the similar reader in another file. The explicit Close calls can stay inside the using block. They are redundant but harmless, because closing an already-closed stream or reader is a no-op. The loop logic stays the same: the maxlen bookkeeping, the truncated-header break, the controlXY slice bounded by Math.Min(head.ControlCount, head.Controls.Length), and the IsInsideFolder guard before writing. The list is still returned after the block, so callers see no difference. The same leak pattern appears in the sibling reader and in the Word and Excel export paths, and those get matching fixes.

A test should build a package whose first header is valid but whose extraction fails, for example through an unwritable or missing savePath. After ReadImg throws, the test should confirm the package file can be opened exclusively or deleted. A second test should check that a well-formed package still yields the same dictionary and writes the same files.